Looking up a product's multi-KS basepaint data for a given substrate does nothing useful today: the find-product-multi-KS query handler only has a constructor. The query should return the matching record for the requested product and substrate, or nothing when none exists, so callers can use it.

FindProductMultiKSQueryHandler takes an IContextFactory<BrandDbContext> and passes it to its base, but it defines no query logic of its own. As a result, FindProductMultiKSQuery never reaches the brand database. The base class probably opens the brand context and calls an overridable HandleInternalAsync(context, query), so that is the hook to fill in. I don't want to open and dispose a context by hand the way GetProductBasepaintQueryHandler does. Returning the task from FirstOrDefaultAsync directly is enough, because nothing happens after it.

A ProductBasepaintMultiKS row is identified through its navigations. Its ProductBasepaint.ProductId must equal query.Product.ProductId, and its SpectroType.Substrate.Name must equal query.Substrate.Name. The substrate is matched by name, so the comparison depends on the stored names being consistent. When nothing matches, FirstOrDefaultAsync returns null, and callers need to handle that. A test should seed one product with records for two substrates and check that the correct one comes back. It should also check that a product or substrate with no record returns null.